Double-clicking a tile should maximize it wherever it sits in the layout, and double-clicking again should bring the layout back exactly as it was. Layouts with a larger tile, such as 13 tiles with one large tile, need particular care. After restoring, that large tile must keep its size rather than ending up the same size as the others. Otherwise the operator's chosen arrangement is silently lost.

Today the viewer describes each layout mode only by a tile count, the TileCounts table, in LayoutMode order. That is enough for the even grids. It cannot describe a layout where one tile spans several columns and rows. So whenever the grid is rebuilt, for example when returning from a single maximized tile, nothing records where the larger tile goes or how far it spans. That is probably why the restored layout loses its sizes. Saving and reapplying the spans around the maximize would only patch one path. I would rather give each layout a real shape: its column and row count, then the rectangles of its larger tiles. From that shape, Cells derives every tile's cell in reading order, adding a spanned cell only at its top-left corner. PlaceTiles then clears the table and adds each tile with its column and row span. LayoutTiles still needs to use these two, so that a layout switch and a restore both go through the same placement. An out-of-range mode falls back to index 1, the 2 by 2 grid.

The test opens a second camera in Tiles13_1 and asserts that its tile is not tile 0, so the maximize must work for any tile. After a double-click, the tile should fill more than 90% of the viewer. After a second double-click, IsSingleTileMaximized is false, there are 13 tiles, and tile 0 is about twice tile 1's width, within 4 pixels for borders. At the end, the test resets the layout to Grid4 so it does not affect other tests.